The routine that tallies distinct fund depositors keeps its Fond4 count in a local variable whose name suggests it belongs to the PIF tally. The value actually goes into fondnpf and into fondall. The comment above it already says this, but the name contradicts it and invites mistakes when someone edits the totals. The name should match where the value goes, and the stored numbers must not change.

Right now the method loops over the Fond4 collection on the main window's _Anketa. For each entry it lowercases and trims the deponent. If that string is longer than 3 characters and not already in the pipe-delimited lastif string, it increments fondpif2 and records the name. That counter is then added to fondnpf when Depo.fondnpf is stored, and it is counted once in Depo.fondall. It never touches fondpif. The comment explains that Fond4 is folded into fondnpf, but a reader who skims the names could easily wire fondpif2 into the PIF total by mistake.

I'll rename it to fondnpf2 at its declaration, its increment and both places it is used in the assignments. This is purely a rename of a local, so nothing outside the method depends on it. Assigned values stay identical, and the dedup logic, the length threshold and the lastif reset are untouched. I'm not restructuring the counting, for example by folding Fond4 into the Fond3 loop, because that would change deduplication across the two collections. Any check only needs to confirm the existing example: Fond3 with 2 distinct deponents and Fond4 with 3 still give fondnpf 5, and fondall still includes those 3 once.